When a default-settings ffmpeg encode fails and writes no output file, the benchmark run crashes on reading the file size, so nothing is recorded. I want a failed encode recorded as a result with a size of zero and a VMAF of -1, so a single bad encoder doesn't abort the run.

Today the code that records a transcode result reads the size with new FileInfo(output).Length. When ffmpeg fails, for example because the encoder name doesn't exist, there is often no output file, so Length throws and the json record under json/<type> is never written. The existing test only checks that CompareVmaf returns -1 for a missing compressed file. That covers one piece and never exercises the path that records a result. I'll check for the file and use a size of 0 when it is absent. The other option is to catch the exception or skip writing the record, but then the failure disappears from the results, and I want it visible.

I'm replacing that test with one that runs TransCodeDefaultFFmpeg using a bogus encoder and parses the single json file in json/FFmpegDefault. It asserts that fileSize is 0 and vmaf is -1. This pins down both the size fallback and the VMAF fallback on a real failed run.